The pause menu built by the intro scene setup is missing its "PAUSED" label and the buttons that open the settings panel and the delete-save panel. Those pieces are only wired up by the sample scene's settings setup. The pause menu should come complete wherever the intro scene builds it, so players can reach settings and save deletion from pause.

IntroScene creates the pause menu, the settings panel and the delete-save panel as children, then fills the settings panel with sliders through Bar. The title text and the ButtonDo objects that turn on s.settingse and s.deleteasva are attached afterwards in SampleScene.Settings, using its own Text helper and SamplePrefabs.Obj. So the menu's contents are split across two files, and the menu is only usable when that sample code runs. I'm moving those three pieces into IntroScene, right after the panels exist. There I can use the Managers helpers, Managers.Text<TextMeshProUGUI> and Managers.Add<ButtonDo>, which fit how the rest of this function builds objects. Then I delete the three lines from SampleScene.Settings so the objects aren't created twice. That method will then only set mainG and dier.

The names "paused", "opensettings" and "opendelete" have to stay the same, because tests look them up by name. In MapTests, after pressing Escape and confirming timeScale is 0, the test should press opensettings through ButtonDo.On. It should then assert that s.settingse is active before it moves on to the sliders and toggles.